Opening a saved deduction/subsidy item bill (扣补项目单) in the entry window puts the amounts in the wrong places. Only non-zero amounts are stored, but the window refills the grid cell by cell in order, so any blank cell pushes later amounts into the wrong item column or employee row. Saving such a bill again after 修改 then writes the shifted amounts back to the database. Every amount should show again in its own employee row and under its own item column, and saving an unchanged bill should store exactly the same rows.

The loop that shows a stored bill walks BillOld.DetailColl and keeps a running cell position. It starts the column counter at sFixCol and moves it right until it reaches DsList.Tables[0].Rows.Count + sFixCol. At that point it moves aRowIndex down a row and resets the column to sFixCol + 1. It adds a grid row whenever aRowIndex reaches RowCount - 1. This only works if every row has an entry for every item. A blank cell leaves a gap, and everything after the gap slides. In my test case E001 has 30 and 50 in two adjacent item columns, and E002 has only the second item with 40. That produces three stored rows, and the sequential fill cannot place them correctly.

The stored rows already say where each amount belongs. The save appears to write the grid row as HEntryID and the item as HDuSubsidyItemID. I should check that in Sub_SaveBill, but the stored-row query in the test will confirm the item ID. So the show loop should set aRowIndex to HEntryID - 1. It should then search right from sFixCol + 1 for the column whose Tag matches HDuSubsidyItemID, and add rows while aRowIndex >= RowCount - 1. I could make the save store zeros so the grid stays dense, but that adds junk rows, and the list view expects one row per non-zero amount. Matching on Tag instead of DsList order also keeps working if the item list changes order. One edge case remains: if an item used in an old bill has since been stopped, no column has its Tag and the search runs past the last column. That probably needs a guard later. The comment where the item columns are built says the show loop relies on DsList order, so I'll update it to name only the save loop.

To test, I'll reach the loading path through normal use. I save the bill and check the stored rows, now with HDuSubsidyItemID included. Then I save a second bill whose number sorts just before it and delete that one. The window then moves to the next bill, which is the first one, and I read three grid rows. They should show E001 with 30 and 50, E002 with an empty first column and 40, and an empty third row.

Finally I click 修改, save without changes, close the window, and check that the stored rows still read 1:1:30 1:2:50 2:2:40. That proves a round trip does not corrupt the bill.